The device-change test for the Lag Tester 4K form fakes Windows messages using bare hex numbers: the message id, the arrival and remove-complete event codes, and the device-interface device type. A reader cannot tell what 0x8004 or 5 means without looking it up, and the numbers can quietly drift away from the values the application itself uses. The test should name these Windows values through the same definitions the product code relies on. That way the simulated arrivals and removals clearly match what the form handles, and the test's intent is plain to read.

The test drives the form's message handler directly. It reflects on `WndProc` in `LagTester4K_Form` and calls it with a message built from `0x0219`, a wParam such as `0x8000` or `0x8004`, and a broadcast header whose device-type field is `5` or `2`. These are WM_DEVICECHANGE, DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVTYP_DEVICEINTERFACE. The comments give only part of the meaning, and a typo in a literal would produce a message the form ignores, which looks exactly like the "not brought back" outcome the test checks for.

The project already has a `Win32Usb` class under the `LagTesterConfig` namespace that probably holds these constants. I'll bring it in with a using alias and refer to `Win32Usb.WM_DEVICECHANGE`, `Win32Usb.DBT_DEVICEARRIVAL`, `Win32Usb.DBT_DEVICEREMOVECOMPLETE` and `Win32Usb.DBT_DEVTYP_DEVICEINTERFACE`. That is better than declaring private constants in the test, which would only copy the numbers, because the test then shares its definitions with the code under test. I still need to check two things: that those members exist and are accessible from the test assembly, and that their types fit. The message id goes into `Message.Create`, and the event type goes into `new IntPtr(eventType)`.

One case stays a literal on purpose. The arrival with device type `2` stands for "some other kind of device". I'll leave the `2` as it is, because the point is only that it is not an interface type. The path-casing case (`ToUpper`) and the other-product path (`pid_0002`) keep their meaning.

The same kind of cleanup is happening in the form code. Its magic bounds become `Items.Count`, `customTimingsStore.Length` and `LB4KVideoFormat.kCustom1`, so this test change fits that pass. The test's assertions stay the same: after a removal no unit is shown, the two non-matching arrivals change nothing, and a matching arrival restores serial "LT4K000001" with `sendSetReport` enabled. Its behaviour should be identical, so a green run confirms the test still matches what the form handles.